The rocket bullet's impact handler does not compile. It calls a range assertion helper and passes a named argument to the audio call, and neither matches the current assertion and audio APIs. The rocket needs to build again so that rocket and grenade projectiles, and the combat tests that fire them, can run.

On collision, the rocket asserts that `_weaponDefinition.AOERange` is positive by calling `PSAssert.IntGreaterThanZero`. The comment just below says an AOERange of zero or less means no damage and no effect, only disabling, so the assertion is a sanity check and not the control flow. The hit sound is played through `Audio.PlaySFX` with `relativeTo:` naming the camera transform. Both call sites are probably out of step with the helpers as they now exist, which blocks the new grenade subclass and the combat tests.

The smallest fix is to use the general `PSAssert.Validate` with the comparison written inline, keeping the same message and the same `> 0` bound, and to rename the named argument to `transform:`. I'm not adding a typed helper back, because a boolean validate covers it. I should still check what `Validate` does on failure, and confirm that `transform` is the actual parameter name of `PlaySFX`. A test that fires a rocket into an enemy should pin down that the impact path runs without the assertion tripping for a positive range.